When the filter summary is appended to an exported Word document, it is supposed to always start on a new page. Instead, the page break lands in the wrong place and the preceding section's layout changes. Also, string measurement leaks a GDI+ object on every call.

Right now the summary code sets BreakCode = SectionBreakCode.NewPage on aPreviousSection and then calls aWordDocument.AddSection() for the summary. A section's break code governs how that section itself begins. So this changes where the earlier section starts, and the new summary section keeps whatever default break it gets. That contradicts the comment saying the summary always starts on a new page. The fix is to set the break code on the newly created section, after AddSection() and before ApplyPageSetup(section), and leave aPreviousSection alone. Once nothing else reads aPreviousSection, it may become unused; I still need to check its callers before deciding whether to drop the parameter.

Separately, MeasureString creates a StringFormat on every call and never disposes it, which leaks GDI+ handles during heavy layout. A using declaration disposes it when the method ends, which is enough here because sf doesn't escape the method. A test should check that the summary section's BreakCode is NewPage and the previous section's break code is unchanged.